When an action runs from a rendered UID menu, the host's questions during that action (input or selection requests from the device instance UI manager) are not shown to the user anywhere, and the UI does not announce when it is disabled or re-enabled. Requests from a running action should appear as a pending action the user can answer, with the answer sent back to the host. Observers should be notified whenever the enabled state changes. This should also hold for actions reached through the real menu tree.

Today the test helper NewRenderer always passes null as the executeAction to UidRenderer, so tests can never drive an action through the renderer. ActionViewModelTests instead builds its own DeviceContext and ActionViewModel by hand. In the renderer, executeAction goes into DeviceContext unchanged. IsUiEnabled is a plain auto-property with no change notification, and there is no place in the renderer that ties ActionRequest events from IDeviceInstanceUiManager to a running action.

My plan is for the renderer to wrap executeAction when one is given, and to keep null when none is. The wrapper subscribes to uiManager.ActionRequest while the action runs. It shows each request as the renderer's PendingAction on the dispatcher, and it unsubscribes in the completion callback before calling the original completed. It also has to handle a null uiManager. IsUiEnabled raises a change event so view models can report IsEnabled. For the tests to reach this, I need to expose the Uid constant as internal and give NewRenderer an optional executeAction parameter. The tests should check that a request shows up on state.PendingAction and is answered, that IsEnabled is reported changed once at start and again on completion, and that a request raised after completion is not read.